The custom product section of the deployment barcode builder passes settings to the ADC barcode as bare numeric IDs, such as 268435457L for battery sensor and 268435458L for network type. Each ID is explained only by a comment beside it. A wrong digit would go unnoticed, and the meaning of each ID is hard to follow. The other setting pages are moving to named identifiers, and this page should do the same: battery sensor, network type, uninstall count, delete count, verbose logging and clipboard access should each use a readable name. The barcode it produces must stay exactly as it is now.

Today this method checks each chk_output_* box. For every ticked one it calls AdcB.AddItem with a hard-coded long, then adds one to RealBarcode. The IDs are 268435457, 268435458, 268435461, 268435462, 268435463 and 268435464. The only thing tying each number to its meaning is the "Product :: n {id}" comment above the call. The wireless, UHF and system pages are getting the same cleanup, so this page would be the odd one out if left alone.

I'll swap each literal for a member of ADCtoBarcode.ADCUniqueIdentifier. The names are CUSTOM_BATTERYSENSOR, CUSTOM_NETWORKS_TYPE, CUSTOM_UNINSTALL_NUM, CUSTOM_DELETE_NUM, CUSTOM_VERBOSE_LOGGING and CUSTOM_CLIPBOARD_ACCESS. I'll use the fully qualified form, as the system page does, instead of the shorter form some other pages use. That way the code doesn't depend on a using directive I'd have to check. I'm choosing named enum members over local const longs so that every page pulls its IDs from one place.

The key risk is the value behind each name. Each member has to equal the old literal exactly: 0x10000001, 0x10000002, 0x10000005, 0x10000006, 0x10000007 and 0x10000008. There is a gap at 3 and 4, and I shouldn't close it by renumbering. I also need to confirm that AddItem has overloads taking the enum together with a bool, an int and whatever the network value is. If it doesn't, the enum could bind to an unexpected overload or fail to compile. The list items added with 68719477760L + num use an offset, not a single ID, so I'm leaving them as they are here. The logic around them, including the RealBarcode counts and the ComboBoxIntegerItem fallback for the network combo, stays the same.

A test should fill in every option on this page and compare the barcode payload with what the literal-based version produced for the same input. It should also assert that each of the six enum members casts to its old number. That catches any typo in the enum, where a single wrong digit would otherwise quietly send a setting to the wrong ID on the device.